When I run the game from the console, every rewarded video is closed early, so I can never collect a video reward by hand. I want a `--watch-ads` start option that makes the player watch rewarded videos to the end. Without it, videos should still be closed early.

The start loop reads `--prefs FILE` into `PlayerPrefs.FilePath` and turns `--offline` into a local bool. That bool then drives the sign-in server lambda, and any other argument is skipped. Nothing on the command line reaches the ads side. Whether a rewarded video counts as watched is decided in the SDK's `AdsManager`, probably through its `Watched` field. So a console session always gets the early-closed outcome, and rewards such as reviving through `BtnContinueVideo` can only be reached from the tests.

I won't copy the `offline` pattern of a local bool, because nothing later in `Main` reads the ads choice. Instead I'll set `SdkManager.Instance.AdsManager.Watched = true` inside the loop, on the singleton the game already uses. The flag is a plain switch with no value, so unlike `--prefs` there is no `i + 1` bounds check, and its order among the other options doesn't matter. The header comment should list the new option next to the other two. I'm assuming `Watched` defaults to false so that leaving the flag out keeps the current behaviour; that still needs a look in `AdsManager`. A check should pin down that with `--watch-ads` a video continue grants the reward, and without it none is given.